The generated protobuf serialization code for the settings messages, the auto-clicker message and its nested Target type, puts redundant casts around scalar fields when writing and sizing them. Examples are `(int) Id`, `(float) Speed` and `(int) Priority`. The properties already have those types, so the casts do nothing except add noise. They also make the generated code look as if a conversion is happening when none is. The serialization code should pass these values straight through, with identical wire output. The same cleanup applies to other settings messages, such as the one carrying `BattleTime`.

Today `WriteTo` and `CalcSerializedSize` in the auto-clicker message cast `Id` to int and `Speed` to float before handing them to `WriteInt32`/`WriteFloat` and the matching `Compute*Size` helpers. The nested Target does the same for `Priority`. These casts are probably leftovers of a generator template that emits a cast for every scalar. When the property's declared type already matches the parameter type, the cast is an identity conversion. The compiled behaviour is the same, but a reader has to stop and check whether something like a long or double is being narrowed.

I plan to drop the cast only where the property type already matches. I am leaving the enum case alone. `WriteEnum(1, (int) Type, Type)` and `ComputeEnumSize(1, (int) Type)` need the cast because `Type` is an enum, and there the conversion is real. Writing and sizing must stay symmetric. Every field whose cast I remove in `WriteTo` I also remove in `CalcSerializedSize`, and both call sites stay the same apart from the cast. The other settings file gets the same treatment for `BattleTime`. I should still check whether the generator template itself needs the fix, so that regeneration does not bring the casts back.

This is a pure refactor, so a test should pin down that serialized bytes and `SerializedSize` are unchanged for representative values. That includes a negative `Id`, a non-integral `Speed`, and a Target with a non-default `Priority`. A round-trip parse should give back equal messages.